The piecemeal associated disposal wizard opens but does nothing useful. The entity and period lookups are not filled, the associates option is not preselected, and the Shown-time setup of the journal never happens. The entity lookup also shows its internal key column, and choosing a different entity leaves the group that was picked for the earlier one in place. The screen should set itself up when it opens and respond to entity changes as its code already intends, so the wizard can be used.

Right now W_PiecemealAssociatedDisposal_Load, W_PiecemealAssociatedDisposal_Shown, cboEntity_DataCompleteBinding and cboEntity_TextChanged are plain private subs with the usual event signatures. None of them has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, they never run. So gf_IntializeForm never fills cboGroup, cboPeriod, cboEntity or cboGain. rbtnAssociates is never checked. The journal setup in Shown is skipped. Fin_Entity_Main_Code stays visible in the entity lookup, and cboGroup is not cleared when the entity changes.

The fix the surrounding code points to is declarative wiring: Handles MyBase.Load, Handles Me.Shown, Handles cboEntity.DataCompleteBinding and Handles cboEntity.TextChanged. That matches how other forms in the project do it, for example Trx_CFReconWorkingTool_Load uses Handles MyBase.Load. It also keeps each handler's binding next to its code. I could instead call AddHandler in a constructor, but that form would then differ from the rest. Handles needs cboEntity to be declared WithEvents, which the designer normally does. I should confirm that, and confirm nothing already calls AddHandler for these subs, or they would fire twice. The period handler that sets dtpDate from pclsPeriod.gf_RetrieveRecord, and the other handlers in the file, may be missing Handles clauses too, so I'll look over them as well.

One edge case: setting cboGroup.Text to "" inside the entity TextChanged handler may trigger other handlers, and Load runs before any lookup is populated. A test should open the form and check four things: the lookups are populated, rbtnAssociates is checked, Fin_Entity_Main_Code is hidden in the entity lookup, and changing the entity empties cboGroup.